The UI tests are unreliable under Mono. A form shown after a message box closed by the test helper can start out disabled. The message boxes are also dismissed differently from how a user would dismiss them. Tests should drive the main form and dismiss dialogs the same way on Mono as on .NET.

The test helper creates a MainFormCustom, shows it and pumps events with Application.DoEvents, then returns it. The loop that watches open forms collects the string fields of any form whose type name contains "MessageBox" and then calls Close on it. Under Mono, a window shown after a dialog that closed itself with Dispose starts out disabled. In the real application the startup idle handler probably re-enables it, but the test never runs that path. So the form the helper returns can be disabled, and later clicks or input in the test would do nothing.

I set f.Enabled = true after DoEvents, with a comment saying it mirrors the idle handler. For message boxes I set DialogResult = OK instead of calling Close. That ends the modal loop the way a button press does, so the dialog unwinds normally. The MigrationLevel branch still uses Close. A test should confirm the returned form is enabled and that message boxes are dismissed with their text still captured.